Several methods in this controller use terse, meaningless local names: `e` for a log entry and for a grid cell, `head` for a colour, `r2`/`c2` for merge bounds, `al` for an activity link, `input1` beside a parameter called `input`, and `count1`/`count2` for the previous/next tallies. This makes the Excel export, link access check, picker lookup and paging code harder to read and review than it should be. Rename these locals so each says what it holds. Behaviour, output and public signatures must stay exactly the same. This is a readability cleanup only.

The export code builds a worksheet from `logEntries`, writing status code, category, message and occurrences into four columns. Each entry is named `e`, and the header fill colour parsed from "#F8CBAD" is held in `head`. The grid export loops `CellProps e in gridCells`. It maps `e.row`/`e.col` through `dictRows`/`dictCols`, strips a "{0:...}" wrapper from `formatString`, and when `row2` or `col2` is set it merges a range whose far corner comes from `r2` and `c2`. These fall back to the start row or column. In all of these, `e` and `r2` give no hint what they hold. In the grid loop `r2` is also easy to mix up with the `r` row counter used in the log loop.

The other sites have the same problem. In the access check, the result of `GetActivityLinkWithAccessCheckAsync` is called `al` and is compared against `activityId`. In the picker lookup, `input1` is the element of `activityInfo.Inputs` whose `Id` matches `inputId`. That name looks like a copy of the method's `input` parameter, which carries `LinkId`, when it is actually a different object. In the paging code, `count1` and `count2` count values with `Direction` -1 and 1, and they feed `hasPrev` and `hasNext`. The trailing comments explain what they mean, and the names should say it themselves.

I'm choosing local renames only. I thought about pulling the merge-bound fallback into a helper, or switching `row2 != null ? row2 : row` to `??`. Both would go past a rename and change how the code reads in ways reviewers would have to check again. Keeping it to names means every changed statement can be checked by reading it once. The new names follow the role each value plays: `headingColor` matches the existing `headings` range, `entry` and `gridCell` name the loop items, `lastRow`/`lastCol` name the far corner of the merge, `link` names the activity link, `activityInput` sets the matched input apart from the `input` parameter, and `prevCount`/`nextCount` match `hasPrev`/`hasNext`.

The risk in a rename is shadowing or a clash in scope, so I have to check each new name against what else is visible. `entry` and `gridCell` are inside their own foreach blocks. I still need to confirm that no outer local or parameter already uses those names, since C# rejects such a clash at compile time. `lastRow`/`lastCol` live inside the merge `if` block. I need to make sure they don't clash with anything else declared in that grid-export method. `link` inside the `LinkId` branch should be checked against the rest of that method. `activityInput` and `prevCount`/`nextCount` likewise need a scan of their methods. Lambda parameters like `i` and `v` stay as they are. All uses of each old name have to change together, or the build breaks. That includes the second `dictRows[e.row]` inside the merge range expression, which is easy to miss.

The comments on `hasPrev`/`hasNext` stay as written, because they still describe the comparison against `count`. Nothing outside these methods refers to the locals, so no other file needs touching. Public method signatures, `CellProps` member names and the format-string handling are all unchanged.

A test should pin down that output is identical. For the log export, the header fill colour and the four column values per row should match. For the grid export, merged ranges should still span from the start cell to `row2`/`col2`, falling back when either is null, and the number formats should be the same. For the access check, a link whose `LinkedActivityId` differs should still be rejected with Forbidden. For the picker lookup, an unknown `inputId` should still give BadRequest. For paging, `hasPrev` and `hasNext` should be true only when exactly `count` values are found in each direction.